Several local variables and parameters in the trace-management code, and in a few other common helpers, have names that don't say what they hold. Examples are `fn`, `profTrace`, `moreChance` and `numKey`. One place also has a local `_validColumns` that looks like a field and hides the real one. Some constructor parameter names don't match the fields they set, too. This slows down reading and review. The ask is to rename these so that each name says what it holds. Behaviour must stay exactly the same, including the XML attribute names that are read and written.

In the trace manager's load loop, the value of the `LogFileName` attribute is read into `fn`, which tells a reader nothing. On save, the attribute written under that same name sits in a variable called `profTrace`. In the method that collects traces for a time window, `moreChance` holds whether `DateTime.Now` lies strictly between `startTime` and `endTime`. The name suggests a probability, not a range check. I'll rename these to `logFileName`, `logFile` and `nowInRange`. In that same loop, `_traces[i] as ITrace` assigns to an `ITrace` local. I'll drop the `as` cast. That is probably fine, since the assignment looks like it compiles without the cast, but I still need to confirm that `_traces` is typed as a list of `ITrace`. If it is, the cast can't yield null for a non-null element, so nothing changes.

I'm renaming rather than reworking the logic. The silent skip of traces with unparsable times, for example, stays as it is, because this pass is meant to stay behaviour-neutral. The string literals "LogFileName", "StartTime" and "EndTime" stay untouched, so files saved earlier still load.

The same cleanup touches a few other files. In the column-schema constructors, a local `_validColumns` shadows the field. It becomes `validColumns`, and the comment now says plainly that the field stays an empty list. That does not change how the field is used. `numKey` in `GetMeasurement` becomes `measurement`. The `RssLoader` constructors name their parameter `rssStylesheetResourceName` to match the field it sets. Renaming a parameter can break callers that pass it by name, so those callers still need a check. In the office-rect drawing helper, `System.Convert.ToInt32` wraps an expression that is already an integer division, so I'll remove the wrapper. For tests, a save-then-load round trip should keep `LogFileName`, and the time-window query should return the same traces as before for detached and attached traces alike.